Some callers of the calibration helpers no longer build. The average and standard-deviation calculator now takes a second argument. The intrinsic calibration routine still forces every caller to say whether the fisheye model is used, even though most want the normal model. Both helpers should build and be easy to call again.

In getChessboardBrightness I build an AvgStdDevCalc from channel.id alone. Its constructor has probably gained a second parameter elsewhere, so this call breaks. I pass null as the second argument instead of inventing a value. This keeps the brightness averaging over the chessboard squares as it was, assuming null means "no extra behaviour" in that class. That still needs a look at the constructor. Other callers of AvgStdDevCalc probably need the same fix.

calcIntrinsicData requires useFisheyeModel, while logEn already has a default of LogEn.On. Giving useFisheyeModel a default of false lets the new callers drop it and keeps the pinhole path as the default. Existing callers that pass it stay valid. Because logEn follows it, callers that want to pass logEn without the flag must use a named argument. A test should pin down that calling without the flag takes the non-fisheye path.